When the Alipay payment query fails in the background worker, for example because of a network error or a bad response, the completion handler still treats the stale query result as if it were valid. That can end the polling flow wrongly. The query response text also lives on shared state where concurrent or repeated queries can overwrite it. A failed query should never be read as a real payment result.

Today the query routine serialises the pay data, posts it to the AlipayV2query endpoint, and stores the raw response in the class member QueryRst. It logs the response from that member and then deserialises it into an AlipayV2QueryResult. Because the text lives on the instance, another query running at the same time, or any other code that touches QueryRst, can swap the content between the request and the deserialise step. The value is only needed inside this method, so I'll keep it in a local variable, queryRst. The member may still be read elsewhere, and I need to check that before I think about dropping it. For now I leave it as it is.

In the completion handler, retinfo comes from _queryretinfo and goes straight into QueryRstPorc. If the worker threw, e.Error is set, and _queryretinfo is probably a value left over from an earlier cycle or null. QueryRstPorc could then return true and leave the flow as if the payment had settled. I'll guard that call with e.Error == null. On error it falls through to the code that follows, which probably carries on polling. A test should pin down two things: a worker exception must not lead to an early return even when an old successful result is cached, and a normal successful query must still return.